When a theme is changed in the mdiPortal window, the panels, forms, toolbars and trading web pages are never restyled once the background work finishes. Many other menu clicks and control events in the same form also do nothing. The theme should be applied fully, and these controls should respond again.

BgSetThemeControl_RunWorkerCompleted holds all the end-of-theme work: it restyles panels, the index board, client forms and toolbars, then reloads each trading page with the theme in its address. It has no Handles clause, though. Nothing visibly wires it up, so it probably never runs when BgSetThemeControl completes. Many other handlers in this partial class have the same gap, such as the DoWork methods, TimerDragDrop_Tick and the chart-type menu clicks, so this looks like one systematic loss of event wiring.

I will add Handles BgSetThemeControl.RunWorkerCompleted here and the matching Handles clauses on the sibling handlers. The other route would be AddHandler calls in the constructor or designer code. That would split the wiring from each method, and it risks double subscription if some wiring still exists somewhere. I still need to check that every control involved is declared WithEvents, since Handles will not compile without it, and that no AddHandler for these events remains elsewhere, since that would make the handler fire twice. A test should start a theme change and check that the completion handler runs exactly once, and that the trading pages reload with the theme.